In netsave and netread, the local variable that holds the GameCaleSoapClient is named setdata, the same as the service operation it calls. Calls like setdata.setdata(...) and setdata.getdata(...) are hard to read and easy to misread as recursion or a field. Please give the client a name that clearly marks it as the web service proxy, with no change in behaviour.

Both methods create a test.gameCale.GameCaleSoapClient with the parameterless constructor and store it in a local called setdata. netsave calls its setdata operation with zh, gamemc and the serialized JSON string, then Close. netread calls getdata with zh and gamemc, then Close. In both, the catch calls Abort and rethrows. The only trouble is the name: the variable shares the name of a service method, so setdata.setdata reads badly. In netread it is worse, because the variable reads as "set data" while the method reads data. The comments already talk about "the reply of setdata", which the clash makes ambiguous.

I'll rename the client to webs in netsave and websr in netread. Each name stays local to its method, so two names are not strictly needed, but the r suffix marks the read path. Every use has to change together: the declaration, the operation call, Close, and Abort in the catch. If one use is missed, the build fails, so a compile is enough to catch an incomplete rename. Nothing outside these two methods refers to these locals. The comment about the reply of setdata can stay, since it now clearly names the service operation. No test change is needed. The existing behaviour, including Abort and rethrow on a failed call, should simply still hold.